Clicking another player's head in chat and choosing 查看 does nothing when the server accepts the request. Only the two refusal codes, offline and viewing refused, give feedback. The other player's attribute window should open and show their name, level, combat power and worn equipment.

Today GETOTHERATTRIBRespond checks that the reply has exactly one field. It treats -1 as "target offline" and -2 as "viewing refused". In the -2 branch it hides the net-waiting indicator and posts an error box. Any other status code falls through silently, so a successful look-up never opens anything. The role's data arrives earlier in OTHER_ROLE_DATA. The response is therefore only the go-ahead, and the handler just needs an else branch that calls ShowOtherAttributeWindow with the fields. It does not parse data here, because OtherRoleUILogic reads Super.GData.OtherRoleData itself when its UI finishes loading.

I should check that ShowOtherAttributeWindow hides the net-waiting indicator as the error paths do. A test should cover the full path: a second player chats, the viewer clicks his head and then ShowRoleAttributeBtn, and the OtherRole window opens. It should assert his name, his level, and names of worn items keyed by DbID in EquipGrid.